The footer-button and action-cell view models name the same idea differently from one caller to the next. Enabling a button is spelled `hasCommand`, `enabled` or `isDisabled` depending on the method. Titles, right-hand images and subtitles also have several names. Some options callers pass, like `hasMargin`, are leftovers. This makes call sites misleading, since `hasCommand: false` still passes a command, and easy to get wrong. We want one consistent way to say whether a button or cell is enabled, with no change to what users see.

In the background software update view model, the hero button is set up in three places. The Complete button and the connected-state Restart Now button pass `hasCommand: _product?.IsConnected == true`. The transferring state passes `hasCommand: false` while still handing over an `AsyncRelayCommand(InstallUpdateAsync)`. So the argument does not mean "has a command". It means "starts enabled", and the comment near the Complete button says this outright. The name is the problem, not the behaviour.

The button and cell APIs are being brought into line around `isEnabled`, so these three calls move to `isEnabled` with the same values. I keep the `_product?.IsConnected == true` comparison so that a null product still gives a disabled button. I don't add an overload that keeps the old name, because that would leave the confusing spelling in use. The transferring-state comment talks about the button being "without an active command". It still describes the behaviour, but the wording is probably worth a look. Later enablement still comes through `OnConnectionStateChanged`, and I leave that alone.

The rename has to land everywhere at once or the build breaks. Destructive buttons move from `enabled`, and the signal-info cells move from `isDisabled: true` to `isEnabled: false`. Other renames go with it: `title` becomes `text`, `imageType` and `imagePrefix` become right-image parameters, `description` becomes `SubTitle`, and `hasMargin`, `setColorCodeForArrow` and `showingFeatureImage` are dropped. Tests should check that the Complete and connected Restart Now buttons are enabled exactly when the product is connected, including when the product is null. They should also check that Restart Now stays disabled while transferring.